The string helpers in Module1 take and return pointers to types in the std namespace whose names, ff, fj, fn and fu, say nothing about what they are. Anyone reading OrphanString, IsLargeString, StringPairValue, AllocateChars and the rest has to open each struct to learn which is the string value, which is the allocator and which is a value/allocator pair. The structs should carry names that match their roles. Every signature and cast that uses them should follow, so this code reads on its own and nothing about layout or behaviour changes.

The string-related helpers in Module1 work on four opaque structs in the std namespace. ff and fj are both 24-byte pairs: ff is documented as an allocator paired with its value, fj as a value paired with its allocator. fn is the string value itself, 24 bytes, with a 16-byte inline-or-pointer buffer, _Bxty. fu is a one-byte allocator. The helpers themselves are trivial. StringPairValue and StringPairAllocator just reinterpret the pair pointer. IsLargeString and StringPointer read the capacity at offset 20 and compare it against 16u to decide between inline and heap storage. Several others, such as OrphanString and DestroyStringPair, have empty bodies. None of this is hard. The names are what make it hard to follow.

The fix is a rename of the types to names that match their roles. fn becomes _String_val, matching the C++ standard library name for the string value it mirrors. fu becomes allocator. The two pair structs need names that tell them apart, so ff becomes string_pair and fj becomes string_allocator_pair. That keeps the distinction their doc comments already draw. Those doc comments mention std.fn, so they need updating to std._String_val at the same time.

I am choosing a plain rename over something heavier. One alternative is merging the two pair types, since both are 24 bytes and the accessors treat them the same way. Another is giving them real fields. Both would change layouts or call sites beyond naming. The structs are marked NativeCppClass with explicit sizes, so I want their StructLayout attributes and sizes left exactly as they are. The nested _Bxty type keeps its name and simply moves under _String_val. That affects DestroyStringBuffer and StringBufferAddress.

In Module1, every parameter type, return type and pointer cast that mentions these types has to change together. That covers the orphan and destroy stubs and the string pair and string-allocator pair value and allocator accessors, both the plain and Const forms. It also covers CopyAllocator, SelectAllocator, ForwardAllocator, AllocatorMaxSize, AllocateChars, DestroyPointer and ConstructPointer. None of the method bodies change beyond the cast target names. IsLargeString and StringPointer keep the same offset-20 read and the same 16u comparison.

The main risk is a missed reference somewhere else in the project. Other partial parts of Module1 probably name std.fn or std.fu directly, and those need a search. Because the old names disappear entirely, any leftover use fails to compile rather than silently binding to something else. Name collisions also need a check. allocator and _String_val are generic enough that another type in the std namespace might already use one of them, and I should confirm none does before settling on them. I also have to make sure no code, such as by-name marshalling or reflection, depends on the old type names. I doubt any does, but it is worth a look.

For verification, the build is the main check, since this is a type-only rename. Beyond that, a test should pin down that the sizes stay the same: 24 for the pair types and _String_val, and 1 for allocator. It should also confirm that IsLargeString and StringPointer still pick inline storage when the value at offset 20 is below 16 and the heap pointer when it is 16 or more.